When the snapshot query for a policy's management group fails during an auto-mount run, the run carries on as if no snapshots exist. The record of mounted snapshots can then be replaced by an empty list. A failed query should instead end the run with a logged error and an event log entry, and the run should report failure. The existing record must be left as it is.

ServiceMountSnapshot::Run fetches credentials and the address list and then queries snapshots into allSnapList. It ignores the query's result. It goes straight on to log the count, filter out mounted snapshots and update the record. If the query fails, allSnapList is probably empty, and the rest of the run treats that as "no snapshots," which can wipe the recorded mounts. The fix is to check the result right after the query and return false, the same way the earlier credential and address failures end the run. I would not skip only the recording step, because the mount and unmount decisions are just as wrong when based on a failed list. The check has to exclude NothingFound(). An empty result for a group that really has no snapshots is not an error and should still go through the normal path. On failure I log the management group and write an error event carrying the result and its message. That event needs a FailedToGetVolumeSnapshots event ID and a matching resource string, which still need a look. The header comment about when Run returns false needs updating too.

The test should run a successful pass first, then break the stored credentials so the query fails. It should then check that Pass returns false and that the recorded snapshots stay unchanged.